When a database read or write fails, the data layer currently hides the error. Reads hand back null and writes return as if nothing went wrong. Callers cannot tell that the operation failed unless they inspect the tracker. Failures should reach the caller as exceptions, and they should still be logged when saving under tracking.

Right now `ExecuteReader` catches the error, records it through `_tracker.AddInfo` when `isSaving && this.IsTracking`, and then returns `reader`. The doc comment says callers get null in that case. `ExecuteNonQuery` does the same logging and then returns normally. A failed write is therefore silent unless saving with tracking on, and even then it only shows up as a tracked entry with error text. My plan is to keep the logging exactly as it is and follow it with a bare `throw`. That preserves the original exception and its stack trace, which wrapping the error or adding a returned error flag would not. The doc comments need to change to say the error now goes on to the caller.

The other work is in the callers. Anything that checks the reader for null, or that assumes `ExecuteNonQuery` never throws, probably needs to change. That means adding try/catch, or cleaning up connections and transactions that were relying on the method returning. A test should force a failing command and assert three things: both methods throw, the tracker entry is still added when saving with tracking on, and nothing is logged when not saving.